The trampoline test puts the cat on the entry point at the raw offset from the trampoline. That leaves its depth where no walking cat would be. NormalizePosition now puts a character at the same depth as a one-cell object at that y, a little in front of it. The test should place the cat the way a walking cat really stands, so it checks the real situation.

At present the trampoline test sets the cat's local position to the trampoline's local position plus entries[0]. Its z is then whatever that sum gives, not the depth a walking character gets. CharacterStateBase.NormalizePosition is changing. It used to give z = y + NORMALIZE_POSITION_REVISION. It will now give y + 1 + that revision, so a character sits as deep as a one-cell object standing at that y (ObjectManager.SetOnMap draws one at z = y + 1), just in front of it. A cat that walks to the entry ends up normalised, so the test should normalise the same way.

Wrapping the sum in NormalizePosition keeps x and y as they are and fixes only z. The TryUse path can then be checked for a cat at its true depth. The asserts stay the same: the param is not null and the trampoline is busy. A fixed z constant would drift if the revision changes, so I use the helper instead.